In the position-advice code, some local variables have names that don't say what they hold. There is a boolean called `flag` that is passed to the secretary dialog, and an integer called `num` that tracks the best aptitude value. Readers have to trace each one's use to understand the logic. Give them descriptive names so the advice paging and the aptitude search read clearly, without changing behaviour.

The advice-message handler computes `currentCount + 1 < length`, stores it in `flag`, and hands it as the last argument to `DialogManager.mInstance.CallSecretaryDialog`. The comment above already explains that it tells the dialog whether another page follows, so I'll name it `hasNextPage` and the comment and the name will agree. In `GetHigherAptitudeID`, `num` starts at 0 and is raised whenever `_player.mAptitude[i]` exceeds it across the 18 entries. Alongside it, `result` records the matching `Formation.PositionBonus`. That makes `num` the running maximum aptitude, so `maxAptitude` fits.

This is a pure rename. The strict `<` comparisons, the initial value of 0 and the `Formation.PositionBonus.All` fallback all stay exactly as they are. A player whose aptitudes are all zero or less therefore still gets `All`, and on ties the earliest index still wins. Both variables are locals, so no callers are affected. The same tidy-up is happening in other files (`flagId`, `description`), and I'll keep to that style. Existing tests on the advice paging and on which position gets chosen should pass unchanged. A check that ties pick the lowest index would pin that down.